Scripts cannot toggle the XZ component of a linear dimension feature. Calling ShowFeatureComponent("XZ") fails with "Component "XZ" is not valid", even though that same error message, and the method's own description, list XZ as a valid name. The XZ component property also has to translate XZ into a differently named component behind the scenes. Scripts should be able to use "XZ" for both showing and hiding the component and reading it, so that the documented names actually work and the script-facing naming matches the component naming everywhere.

Today ShowFeatureComponent uses Enum.TryParse to turn the script string into a DimensionComponent. The parse is case-sensitive and matches member names. The switch that follows handles DimensionComponent.ZX, and the existing comment says "XZ" is rejected unless the enum defines it. So the documented "XZ" input fails the parse and drops into the ScriptCommandException, and only the undocumented "ZX", or a numeric string with ZX's value, reaches the command. The XZComponent property does not have this problem because it hardcodes DimensionComponent.ZX, and a doc comment explains that mapping. The root cause is that the script name and the enum member name differ.

I could special-case the string by rewriting "XZ" to "ZX" before parsing. That keeps two names alive and leaves the mismatch in place. Instead I want XZ used directly throughout. The property reads DimensionComponent.XZ, the switch case becomes XZ, and SetDimensionComponentCommand is built with DimensionComponent.XZ. Then the explanatory comments about the mismatch are obsolete, so I delete the doc comment on XZComponent and trim the parsing comment to what still holds: case-sensitive parsing, and numeric strings parse even when they match no defined member. This depends on DimensionComponent having an XZ member. I need to confirm that in the enum's definition, and also check whether ZX still exists there. If ZX does, "ZX" would still parse but no longer hit a case in this switch, so I have to look at how the default branch treats it.

A test should check three things. ShowFeatureComponent("XZ") must no longer throw and must issue a SetDimensionComponentCommand for XZ with the given showComponent value, including the default of true. XZComponent must return the path of the XZ dimension. Lowercase "xz" should still be rejected with the unchanged "is not valid" message, because the parse stays case-sensitive. The other components, such as XY and YZ, should behave exactly as before.